The controller section database adapter refers to its own types through reversed-word aliases: SecaoControladorIdentidade, ControladorIdentidade and SecaoControladorDominio. Everywhere else the domain calls these IdentidadeSecaoControlador, IdentidadeControlador and SecaoControlador. A reader moving between the adapter, the snapshot, the repository and the domain has to translate names in their head. The adapter, and its sibling files for product application sections, should use the domain's own type names so the code reads the same everywhere. How rows map to parameters, the column names and the overloads must stay exactly as they are.

Today the adapter opens with a set of using aliases. ControladorIdentidade points to IdentidadeControlador and SecaoControladorIdentidade points to IdentidadeSecaoControlador, both in Solribex.Capacidade.Dominio.Estrutura.Modelo.ModuloConfiguracaoOperacao. SecaoControladorDominio points to the aggregate SecaoControlador. These aliases are then used across the class. They appear in the interface list (ObjectToDatabaseAdapter of the domain type and of the identity), in FromDataReader, where the ids are read from "idcontrollersection" and "idcontroller", in the two ToDbParameters overloads, and in the cast that sends the snapshot overload to the domain overload. The behaviour is fine. The problem is only the names, which run in reverse order to the real types.

Both identity types live in the same namespace, so I can replace those two aliases with a single plain using of Solribex.Capacidade.Dominio.Estrutura.Modelo.ModuloConfiguracaoOperacao. I keep an alias for SecaoControlador, renamed from SecaoControladorDominio to SecaoControlador. The adapter's namespace sits under Solribex.Capacidade.Dominio.Campo.Modelo.Infrastructure.ModuloConfiguracaoOperacao, so a bare SecaoControlador could resolve to something closer in the enclosing namespaces or clash with the snapshot folder. An alias that carries the domain name keeps the lookup exact. I could also import AgregadoSecaoControlador as a whole namespace, but that would pull in the repository interfaces and whatever else lives there. A single-type alias is narrower.

One edge case needs attention. The alias SecaoControlador must not hide some other type named SecaoControlador that the file relies on. The adapter only means the domain aggregate, so that is fine. I still need to check that the plain namespace import brings in no second IdentidadeControlador or IdentidadeSecaoControlador. The snapshot cast (SecaoControlador)value depends on an existing explicit or implicit conversion from the snapshot to the domain type. That conversion is untouched, and the cast now names the same target under the new alias.

The same cleanup belongs in the sibling files so the module stays consistent. The snapshot constructor switches to IdentidadeSecaoControlador and IdentidadeControlador. The repository drops most of its aliases, including its per-factory aliases and the ByTypeIdentityScope one, in favour of namespace imports, while keeping those for SecaoControlador, its repository interfaces and ConnectionManager. The product application section adapter gets the same treatment with IdentidadeSecaoProdutoAplicacao, IdentidadeProdutoAplicacao and a SecaoProdutoAplicacao alias. Other files in the module probably use the old alias style too and are worth a look, though nothing forces them to change at the same moment.

Nothing observable should move. The column names and parameter names stay identical, and so do the order of yields and the interface set, apart from spelling. A build is the main check. A round-trip test on the adapter would pin that behaviour down: read a row with known "idcontrollersection" and "idcontroller" values, then confirm the identity parameters and the full parameter set match what the domain overload produced before. That way any accidental type resolution to a different SecaoControlador would surface.